The Add Blob settings page shows a start address box and a hex editor, but neither one is tied to the task. When a task is opened, the page does not show the task's stored start address or bytes. When settings are saved, anything typed into either field is lost, because only what the task already held gets stored. Users need to load, edit and save a blob's start address and data through this page. Editing either field should also count as an unsaved change.

Right now LoadSettings only casts the task to TaskAddBlob and returns true. It never puts anything into tbStartAddress or hexEdit1, so the page shows the designer defaults: "0" for the address and an empty editor. StoreSettings calls taskAddBlob.StoreSettings() without reading either control first. Its comment admits this. The fix is to copy StartAddress into the text box and Data into the editor on load, and to copy them back before calling StoreSettings. HexEdit now has a Data property that returns and accepts a clone, so the task and the editor never share one array and typing cannot change the task's bytes behind its back. That is why I go through the property instead of handing over a reference. I also want the dirty flag set. I wire TextChanged on the address box and HexEdit's new DataChanged event to handlers that set settingsChanged.

One edge case: assigning the text box during LoadSettings fires TextChanged, so loading may mark the page as changed. Whatever code resets settingsChanged after load still needs a look. The handlers need EventArgs, so I add using System.

A test should add an AddBlob task, reload it, load the page and type keys into the hex editor, including characters that are not hex. After storing and reloading, it should check that the typed bytes and the start address were saved.